The Active Directory profile provider treats a user name the directory cannot find as if it were a real user. Such a name resolves to an empty id, so deleting profiles for unknown names can delete and count whatever profile is stored under that id. Reading returns that profile's values, and saving writes into it. Unknown names should have no profile at all: nothing is deleted or counted, reading returns the defaults, and saving does nothing. Separately, non-string properties that are stored as serialized text come back as raw strings. They should come back as values of their declared type.

Every entry point here calls GetGuidByUsername, and a name the directory lacks comes back as Guid.Empty. The code then builds a Profile keyed on that id and loads it by primary key. In both delete loops, any non-null result is joined to the transaction, deleted and counted. GetPropertyValues copies its stored metas over the defaults, and SetPropertyValues goes on to write. The comment in the first loop even says the profile stored under Guid.Empty "is the one looked up". So any profile that ends up under the empty key is effectively shared by every unknown name, which is wrong for all four operations.

I want to treat Guid.Empty as "no such user" at each of these points. I'm not throwing from the lookup, because the delete loops run inside one transaction whose commit is never reached if a lookup throws. One stray name would then abort the whole batch, which is not what callers expect. In the two delete loops and in the read path, I'm adding id != Guid.Empty to the existing null check. This keeps the shape of the code the same, and the read path naturally falls back to the defaults already in svc. In SetPropertyValues I return right after the lookup, before loading or creating anything, so no new profile row can appear under the empty key. The unchanged comment on the read path needs to mention the directory case.

The second problem is in the metadata loop of GetPropertyValues. It assigns userMeta.Value directly to PropertyValue. For a property whose type is not string but whose stored value is text, the caller gets a string where it expects, say, an int. If the stored value is a string and the property type is not string, I'll set SerializedValue instead. That way the SettingsPropertyValue deserializes it according to the property's SerializeAs. String properties and non-text stored values keep the current direct assignment. A property declared as object also takes the serialized path, and I still need to check that this is acceptable. The edit form in the other control now validates numeric fields before submitting, so saved numeric text should parse.

Tests should cover the following. First, with a profile stored under Guid.Empty, deleting by an unknown name (directly or through a ProfileInfo) leaves it in place and does not count it. Second, reading for an unknown name returns only defaults. Third, saving for an unknown name creates and changes nothing. Fourth, an int property stored as the text "42" reads back as the integer 42. Finally, a string property is still returned unchanged.